The temperature test in ConverterTests repeats, inline, the same three steps the Convert helper already performs: typing the number, selecting the unit and pressing OK. The second conversion (-40 in °F) therefore duplicates test plumbing. A test should be able to run another conversion in a window that is already open without copying those steps, so the tests stay short and agree on how input is entered.

Right now Convert does two jobs. It clicks a menu button on the form from ShowMenu, looks up the opened window in Application.OpenForms by name, and then fills txtNum, sets the SelectedItem of cboUnits and clicks cmdOk. The temperature test needs a second conversion in the same window, and Convert cannot do that without opening the window again. So the test copies the three control lines by hand. If the way input is entered ever changes, that copy can fall out of step with the helper.

I'll move the entry steps into their own shared Sub that takes a form, a number and a unit. Convert will call it after opening the window, and the temperature test will call it directly for -40 °F. The alternative of adding a flag to Convert to skip the menu click would make its meaning muddy, and a separate routine is cleaner. Naming it Enter is fine in VB because it is not a reserved word.

Behaviour must not change. The temperature test should still expect rows of -40, -40 and 233.15 after the second entry, and AssertNuevo should still expect 3. Other tests that call Convert need no edits.